The placeholder hints in the left and right length fields never show the translated text for the chosen language; they keep whatever default text they had. Both hints should show the current language's wording, like the rest of the view.

The code calls LanguageManager.Instance.LoadLanguage() and then looks up "lengthLeft" and "lengthRight" in CurrentLanguage.languageDictionary. It sets each placeholder's Text only when TryGetValue succeeds. A missing key therefore fails silently and the placeholder keeps its old text, which matches the symptom. The likely cause is a spelling mismatch. The dictionary probably stores these entries as "lenghtLeft" and "lenghtRight", copied from the misspelled JSON keys. I still need to confirm that in the language loader.

The smallest fix is to look up the keys as the dictionary actually stores them. Another option is to store corrected key names in the loader while still reading the JSON's spelling, as the description keys now do. That would also mean checking every other reader of those keys, so I am keeping this fix local. A test should load each language, check that both placeholders equal the dictionary values for those keys, and check that a missing key leaves the text unchanged.